The card validation routine in the payments models counts how many digits it has read into a local variable named `num`. That name says nothing about its job, and the same variable drives the per-brand length checks and the checksum loop. Anyone reading or reviewing the brand rules has to trace back to see what `num` holds. Please give it a name that says it is the number of digits collected from the card number, so the length rules read plainly. Validation results must not change for any input.

The method walks `cardNumber` character by character. For each digit it stores the numeric value in `digits` and the character in `chars`, at the position held by `num`, then increments `num`. It returns false on any non-digit, and also when a seventeenth digit would be stored, because `num` has already reached 16. After the loop, `num` is the count of digits read. It is checked against each brand's allowed lengths: 16 for MAST, 16 or 13 for VISA, 15 for AMER, 16 for DISC, 14 for DINE, and 16 or 15 for JCB. It also sets where the checksum loop starts and decides which positions get doubled, through `i % 2 == num % 2`. The name `num` hides all of this, and in the checksum block it sits next to a separate local `n`, which is easy to mix up with it.

I'm renaming the variable to `digitCount` and changing nothing else. Every use of it is inside this one method, so no other file has to change. I considered also merging the repeated `== 16` checks or tidying the brand rules, but that would mix behaviour changes into what should be a pure readability change. It would also make review harder, so I'm leaving the logic exactly as it is. I have to catch every occurrence: the guard in the loop, the two array indexes and the increment, each case in the switch including the JCB `else if`, and both uses in the checksum loop. A missed one would fail to compile rather than quietly change behaviour, which makes the rename low risk.

The existing tests should pass unchanged. If coverage is thin, it is worth pinning the current behaviour with a few cases. These should include a valid number of each brand length, a card number with a non-digit character, an input with more than sixteen digits, and a number that fails the checksum. That confirms that the length rules and the doubling parity are untouched.